The local variable that holds the map status request is called `statusServer`, and so is its completion handler. The object is a `GetMapStatusService` client, not a server, so the name misleads anyone reading the layer setup code. The variable and its handler should be renamed to match the type they refer to. Behaviour must stay exactly the same.

In the setup method, a `GetMapStatusService` is built from `this.url`. When `wkid > 0` the constructor also gets the EPSG code, and `this.wkid` is stored. The method then hooks `ProcessCompleted` to `statusServer_ProcessCompleted` and calls `ProcessAsync`. Both the local and the handler carry "Server" in their names, but the object is the client that calls the status service. That wording clash is the whole problem. The handler then reads `e.Result.VisibleScalesEnabled` and `VisibleScales` from the result.

I rename the local to `statusService` and the handler to `statusService_ProcessCompleted`, which follows the usual variable_Event pattern. I keep the structure as it is. Both branches of the `wkid` check must pick up the new name, along with the event subscription and the `ProcessAsync` call. The handler is private and subscribed in code. Any XAML or reflection reference to the old handler name is unlikely but still needs a quick search before I finish. Nothing else should change: the order of hooking `Layers_CollectionChanged` before the status call, the comments, and the `mapLoaded` invocation all stay put. No new test is needed. Existing behaviour should hold: the status request still fires with or without an EPSG code, and visible scales are still applied when present.